The training-file list ignores paging: it loads every matching record whatever the offset and limit, and the total is only refreshed when searching. Downloading a missing file returns an empty result instead of a 404. Deleting a file isn't covered by the dynamic permission scheme like other actions.

The list action builds the Title/Description filter and materializes every matching row ordered by InsertDate, never applying offset or limit. It reassigns total from the loaded list only when search is non-empty. The `limit == 0` fallback reads total before that happens, so its value depends on code earlier in the method that I still need to check. I'll keep the filter as a query and count it with CountAsync first, so total is right whether or not there is a search. Then `limit == 0` can still mean "all rows", and I'll page in the database with Skip(offset).Take(limit). Loading everything and paging in memory would work too, but it is wasteful for a table that holds file Data.

The download action returns null for an unknown id, which is not a proper response; NotFound() is. DeleteFileFromDatabase has no DisplayName or `Authorize(Policy = "DynamicPermission")` attribute, so I'll add them to bring it under the dynamic permission setup. Tests should check the paged slice and total, including when limit is 0, that an unknown id gives 404, and that delete goes through the policy.